When an event focus popup in ORIGIN mode finishes and restores the highlighted object, the object's UIPanels come back with a wrong depth. Their depth is set to their old sortingOrder value instead of their original depth. Panels should return to exactly the depth and sortingOrder they had before the popup, so draw order in the original UI is not scrambled afterward.

EventObjectPanel is built from a UIPanel and stores one value, _PanelOriginDepth. Despite its name, the field is filled from panel.sortingOrder. Rollback then writes that one value into both sortingOrder and depth. The doc comment even says it "writes the saved sortingOrder back into both sortingOrder and depth." In NGUI, depth and sortingOrder are separate properties and usually differ. So any panel whose depth did not equal its sortingOrder has its depth overwritten after rollback. That probably breaks the ordering between sibling panels once the object goes back under BeforeParent.

I'll keep _PanelOriginDepth and make it read panel.depth. I'll add a second field for the sortingOrder and have Rollback restore each property from its own saved value. Renaming the existing field to match its current contents would be the other option, but then depth would still not be captured at all. Storing both is the direct fix.

I'll update the Rollback summary and the comment in the ORIGIN setup so they say depth and sortingOrder are both stored. I still need to check whether other code reads _PanelOriginDepth expecting a sortingOrder.

A test should take panels with distinct depth and sortingOrder values, including inactive children (GetComponentsInChildren is called with true). It should run ORIGIN focus, roll back, and assert that each panel's depth and sortingOrder match their pre-focus values independently.